In the test scene, the feedback menu is built as a plain inactive object. Something that only enables it, such as the tutorial's menu restore, therefore shows it as if it were open. The fake menu should behave like the real one: it opens only through its play tween, and merely enabling it leaves it closed. That way the tests can tell an open menu from an enabled one.

Right now the scene builder makes FeedbackMenuController with Make, passing false, so it is an inactive bare object. Opening it through MenuController.OpenSubMenu's UIPlayTween (EnableThenPlay) just activates it. Enabling it and opening it look identical, so a test checking "active=True" cannot catch the menu being shown too early. Real menus are closed by being scaled to zero. The Menu helper probably builds objects that way, since the new comment relies on closed menus being scaled to zero. So I'll build the feedback menu with Menu, passing typeof(FeedbackMenuController), fetch the component, and then deactivate it explicitly so OpenSubMenu's enable-then-play still applies.

To make open versus closed visible, I'll give SubmitButton a local position of (0, -2, 0). While the parent is scaled to nothing, the button's world position collapses to the menu's centre; once the tween scales it up, it reads -2. The test should pin both states. After the tutorial restores menus, the button reads position (0,0,0) while active. After Yes it reads (0, -2, 0). That test needs a saved player with CurrentDialog None.